When several reference-transaction rows match one reference, the date written for that reference comes from whichever row the reader returns last. That is not necessarily the most recent transaction, so the reported date can be earlier than the real last activity. The date should be the latest R_Date among the matching rows. When no row carries a date, it should still fall back to the current day.

In both reader loops, the one over dr and the one over dr1, Dt starts as DateTime.Now. Every row with a non-empty R_Date then overwrites it. The value that survives is the last row read, which depends on the order rows come back and not on the dates. The fix is to keep the maximum instead.

I can't just compare each RDt against Dt with a greater-than test. Dt is seeded with the current time, which would almost always beat a real transaction date, and the stored date would collapse to today. So I add a DtFound flag that starts false. The first dated row is taken unconditionally, and after that a row replaces Dt only if it is later. If no row has a date, Dt stays Now, which keeps the behaviour the comment describes for the no-match case.

I'm doing this in the loop rather than only with max() in SQL. The query probably returns more than one grouped row per reference, for example one per type or account, so a per-row max would still need combining here. The second block resets Dt to Now for each reference, so it needs its own fresh DtFound, declared alongside that reset. The other data-layer file handling GRDate gets the same treatment.

A test should feed several rows with dates out of order and expect the latest one. It should also check that a single row dated before today keeps that row's date, and that no dated rows gives today.